Each navigator tree carries its own copy of the rebuild logic, which clears the nodes, adds them again, and then restores the expanded nodes and the active node by path. The copies have already drifted: one sets the active node inside the update block, the other sets it after the update ends. Every tree should rebuild the same way, and the logic should live in one place.

Right now this tree's rebuild does everything itself. It records the FullPath of each expanded node and of ActiveNode. It calls BeginUpdate, clears Nodes and SelectedNodes, and adds a node per configured main frame. It then walks AllNodes to expand the nodes whose paths match and to find the new active node, sets ActiveNode, and calls EndUpdate. The pool-name tree does the same thing, except that it assigns ActiveNode after EndUpdate. That difference is the drift I want to remove.

I'll put one protected Refill(Action) on the base tree and have both trees pass in only their node-adding code. Refill assigns ActiveNode after EndUpdate, so the properties re-read happens outside the suspended update. The bold Font and the early return stay in this tree. Edge cases to keep: an active node whose path disappears becomes null, and duplicate paths resolve to the last match. A test should rebuild a tree with nodes expanded and an active node set, then confirm the same paths come back expanded and active, and that a vanished path leaves no active node.